The lobby-runner test does not drive the lobby the way a player does. It opens the runner shop straight through the window manager and changes the runner through the model, because tapping "role_change" used to need a raycast hit that the test host never gave. It also checks the idle only by waiting on a timer. The test should do what a player does: tapping the lobby runner plays one of its idle animations, and tapping "role_change" opens the runner shop. Choosing another runner there should replace the lobby model and leave the shop closed.

Right now the Job07 test loads the lobby and checks that the runner under LobbyPlayerRoot is a clone of the current player's model. It then calls WindowManager.Open(WindowId.SHOP_RUNNER), waits, calls CharModel.inst.ChangePlayer, and checks that the old LobbyPlayer is gone and the replacement is named after the new model. After that it asserts "Jiemian_stand", waits 2.6 s for a random standby idle, and switches the player back. The comment there says why it takes shortcuts: the "role_change" tap needs a raycast hit, and the host never supplied one. The host command set now has a "tap NAME" command that touches an object's position, or the centre of its sphere collider. Play also gains RunnerShop and Turn helpers, the latter moved out of the Job18 test, so the real paths can be exercised.

I'll rewrite the test to tap the player by name and assert that the animator's current state is Jiemian_standby_1 or Jiemian_standby_2. This checks the tap-driven idle directly instead of racing a timer. Next I tap role_change, take the shown UIShopRunnerFrame, turn to the other runner's card and click it. I pick runner 3 when the current one is 1, and runner 1 otherwise. The card shows btnSelect or btnBuy depending on HasAchievePlayer, so I click whichever is present, then assert the playerId and the model replacement. I don't call Play.RunnerShop here because I need the lobby player captured before the shop opens.

Finally I click btnBack to close the shop. The old version restored the id through ChangePlayer. The new one leaves the chosen runner in place. Other tests that care about the starting runner probably need to set it themselves, as Job18 does with ChangePlayer(1), but that still needs a look.